A DwgView over the active document's drawing causes trouble when it is disposed. Dispose closes that database as well, even though the view only borrowed it. A disposed view also stays subscribed to its panel's Resize and Paint events and keeps its Graphics object alive. Entities the view adds, including the base-point cross, are not properly registered with their transaction. Zooming to extents ignores viewports. After the base point is cleared, the view still holds the old marker ids. Disposing the view should leave only what it owns released, and the drawing should behave correctly.

Right now the class comment and Dispose both say the same thing. Dispose releases the device and then whichever database the constructor stored in _db. That is only right for the constructor that creates a new Database and calls ReadDwgFile on it. When the view is built on a database it was handed, probably the active document's, Dispose pulls that database out from under the document. I'll add an _ownsDb flag, set to true only right after ReadDwgFile succeeds. Dispose then closes _db only when the flag is set. I prefer this to making callers remember to null out the database first, because ownership is known exactly at construction. The class comment and the Dispose comment need to change to match.

Dispose has a second gap. It releases the device but leaves OnReSize and OnPaint attached to _panel. A panel that outlives the view would call back into a view whose device is already gone. The _graphics object, whose HDC was handed to the device, is never disposed either. I'll unhook both handlers and dispose _graphics after the device, nulling it so a second Dispose is harmless. The file-reading constructor sets _panel before InitializeGraphics. The other constructor probably does too, but that still needs a look, because the unhooking dereferences _panel without a null check.

Every place that appends entities passes false to AddNewlyCreatedDBObject. That covers both entity-list paths and the two lines that make up the base-point cross. With false, the transaction does not treat the object as newly added, so it is not managed the way a committed new entity should be. Passing true is the documented pattern, and the ObjectIds pushed into _basePoint then refer to properly registered lines.

The method that ends around the _basePoint cleanup commits its transaction but leaves _basePoint pointing at the old ids. That method probably erases the marker. A second call, or later code that checks _basePoint, would then work on stale objects. Setting _basePoint to null after the commit gives a clear "no marker" state. Any other code that reads _basePoint still needs a look to confirm it handles null. In the extents calculation, the viewport branch opens each Viewport and then does nothing with it, so paper-space viewports never widen the zoom box. Adding viewport.GeometricExtents fixes that, and the existing TransformBy on view.ViewingMatrix still applies afterwards.

Tests should cover several things. Disposing a view built on an externally supplied database must leave that database open and usable. Disposing a view that read a file must release its database, and disposing twice must not throw. After Dispose, resizing or repainting the panel must not reach the view. Appended entities and the base-point lines must be readable from the database after the transaction commits. Clearing the base point twice must not fail. Zoom extents on a layout whose only content is a viewport must produce a box that contains it.